The "insert date and time" command's identifier in the CommonTools plugin is misspelled as "DataTime". That makes the code confusing to read and hard to search when looking for date-time handling. Give the identifier the correct spelling so it matches what the command does. The menu text, the command order and the behaviour must not change.

The private constant Command_InsertDataTime holds the caption "插入日期和时间(&D)...". It is used in two places in this file. One is the commands array, where it is the second entry after Command_CountWords. The other is a case label in the switch that calls this._insertDateTime(). The name is simply a typo for "DateTime". The method it dispatches to is already spelled correctly, so renaming the constant makes the two agree. The string value stays the same, and the constant is private, so nothing outside the class can refer to it by name. Callers that match on the caption string keep working.

I rename the declaration and both uses together and change nothing else. The comment warns that the order in the commands array must match the words array in _ShowAsToolBar, so I leave the array's order untouched. The entry keeps its position and only its name changes. A compile is the main check. A test could also confirm that the command list still returns the same captions in the same order, and that invoking the date-time caption still reaches _insertDateTime.